The specialty lookup cache keyed by company races under concurrent use. The staleness check records a first-seen timestamp in the per-company dictionary with no synchronization. The specialty lookup also reads the shared dictionary with no synchronization. Either can run at the same time as a reload of another company's entries that happens under the lock. The result can be corrupted dictionary state or exceptions during lookups. All access to the shared cache state should be consistently synchronized so concurrent callers get correct results.

Today ShouldRefreshCache reads and writes LastUpdateByEmpresa without holding SyncCache. On first sight of a company it inserts DateTime.MinValue. Otherwise it checks whether 24 hours or more have passed. The doc comment already admits this is called unlocked from RefreshCache while other writes happen under the lock. The lookup method does something similar. After RefreshCache it calls TryGetValue on EspecialidadesWebfeel with no lock, and its comment says this can overlap a reload of another company's entries. Plain dictionaries aren't safe for a read concurrent with a write, let alone two writes, so both paths need to go under SyncCache.

I'm taking the lock inside ShouldRefreshCache itself rather than relying on each caller. That keeps the method correct wherever it's used. C# lock is reentrant on the same thread, so if RefreshCache already holds SyncCache somewhere around this call, nothing deadlocks. I still need to check how RefreshCache uses it. The lookup gets a short lock around just the TryGetValue. The returned object escapes the lock, which is fine for a read. I'll rewrite both comments so they describe the new behaviour. I'm not switching to ConcurrentDictionary, because the existing reload logic already relies on SyncCache and the type change would ripple further. A test should hammer lookups for several companies concurrently while reloads happen and assert no exceptions and correct results. It should also confirm that a first sight still reports stale until a load finishes.